The facility entry screen (frmShisetuSet) is largely broken. Help, the image button, the "previous input" button and the save path all fail because they never reach the grid. Clicking, editing or changing grid cells does nothing: the municipality picker does not open and edits are not marked as unsaved. Print preview opens no Excel book. The image screen gets the wrong construction number. On Mono, reopening this screen while an earlier instance is still open as a dialog further back in the chain fails. The screen should behave as it did before, including under Mono.

Almost every routine in this form declares a local `As Object` (`cntrl`, `stSikuTab`, `stTokoKijyo`) and then uses it as if it were the grid. Examples are `cntrl.ActiveRow`, `cntrl.Col = 3` and `cntrl.Row = Row`. Nothing ever assigns these locals, so they are Nothing and each call fails at run time through late binding. The simplest repair that leaves the bodies alone is to initialise each of them to `spShubetuSakusei` where it is declared. Rewriting every body to use the control directly would touch far more lines and gain nothing. The sibling form frmShisetuSet2 has the same pattern and gets the same treatment.

The grid event routines `spShubetuSakusei_Change`, `_Click` and `_EditMode` have the right shapes but no `Handles` clause, so they never run. I'll attach them to `spShubetuSakusei.Change`, `.Click` and `.EditMode`. This brings an edge case back into play. Change events raised while Load fills the grid must not mark the form dirty. The handler already exits when `ifrmflg = 1`, and Load sets that flag first. I still need to check where it goes back to 0, so that real edits do set `iHozonFlg`. When the Click handler opens `frmSiKuChoSon`, I'll pass `Me` as the owner so the picker stays tied to this form while it is disabled.

For print preview, the routine closes the databases and then goes straight to the "Excel opened" handling, but no book was ever produced. The grid's `ExportToExcel` can write to `strFileName2`, and `GetExcelObject` can then open that file into `xlApp` and `xlBook`. If the export fails, `bRc` keeps whatever value it had before, so the existing failure path should still report the error. I need to confirm what `bRc` holds at that point and check that the arguments I pass match what `GetExcelObject` expects.

In `cbImgSet_Click`, only the current construction number should go to the image form. It is read from `gsKojiArray(0)`, but the SQL elsewhere (for example the deletes in frmShisetuSelect) uses `gsKojiArray(1)` as the current job. So the array is probably filled from index 1, and index 0 is likely empty. I'll read index 1 and keep storing it in element 0 of the one-element `gsKoji_no`.

The harder problem is re-entry. Screens chain by hiding themselves and calling `ShowDialog` on the next form's default instance. frmShisetuSelect and frmShubetuSelect now reach this form that way. As a result, the user can come back to frmShisetuSet while its earlier `ShowDialog` is still waiting lower in the call stack. Mono keeps that instance flagged as modal and refuses to show it modally again. Restructuring the whole navigation into returns is too wide a change. Instead I'll shadow `ShowDialog`. When the instance isn't modal it behaves as before; when it is, it shows a fresh `frmShisetuSet` inside `Using` so that instance is disposed afterwards. frmShubetuSelect gets the identical shadow. One consequence to keep in mind: the fresh instance has its own state, so it relies on Load reinitialising everything from the globals, which the Load routine appears to do.

A test should cover the following. Help shows the active row's text without an exception. Clicking column 3 opens the municipality picker. Editing a cell sets the unsaved flag, but simply opening the form does not. Print preview produces and opens the exported book. The image form receives `gsKojiArray(1)`. Navigating back into this screen while an earlier instance is still waiting shows a working new form under Mono.